Several locals in this Technician form's code have misleading or unclear names. The new quantity written into the change log is called `changedQue`. The result of the safe-save call is called `frm`, which suggests a form. The list of SKUs reported as updated is called `catchedSkus`. Anyone reading or reviewing these routines has to work out what each variable actually holds. Please rename them so each name says what the value is. Behaviour, messages and log text must stay exactly as they are. Only readability should improve.

The first routine walks the quantity records. When a row's `RowState` is `Modified`, it picks either `UOMAllocatedForSOQty` or `AllocatedSalesOrderQty` depending on `isUom`. It stores that in `changedQue` and formats it into the "SkuExtended: …, Old Qty: …, New Qty: …" change-log line. The value sits next to `oldQuantity` in that line and fills the "New Qty" slot, so `newQuantity` is the obvious name and matches its counterpart.

The save path calls `gpm.SaveEntitesSafely` and gets back a `SaveResultWrapper`. It then branches on `SaveResult.Ok`, on `SaveResult.Exception`, or falls through to the else branch. The variable is named `frm`, which reads like a form and not like a wrapper around a save outcome. I'll call it `saveResult`. That gives `saveResult?.SaveResult?.Ok`, which repeats a little but reads accurately. A shorter name like `result` is less specific, so I prefer `saveResult`. All three uses have to change together: the null-conditional Ok check, the Exception check, and the message that reads `Exception.Message`. The null-conditional operators and the success and exception message strings stay as they are.

In the update-report routine, `catchedSkus` collects each non-blank `sku` pulled from the `DynamicEntity` values. Its count goes into the "{0} Products Updated." message. Nothing is caught there, and the message itself talks about updates, so `updatedSkus` fits. The declaration, the `Add`, the `Count > 0` test and the formatted count all need the new name.

All of these are method-local, so nothing outside these methods can depend on the names. I also want to tidy similar locals elsewhere in the Technician code, such as a cryptic `xx` and a misleading `skuExtSequence` that really holds an inventory group id, so the cleanup is consistent. Because this is a pure rename, there is no new behaviour to test. A check should confirm the build is clean. It should also confirm that the change-log text, the "Save Successful" and "Save Exception: " messages, and the products-updated count are unchanged for the same inputs.